The low-HP quest tests only lower the hero's HP in the way-in reply, which is read at start. The quest list reply and the inventory reply also carry the hero's stats, with HP still at 80. Once those replies arrive, the hero's HP can go back to the full value, and the tests stop covering the case they are named for. This affects the tests for healing with crystals, for being sent to the inventory, and for the fallen hero being offered the revive and the temple. The tests should keep the lowered HP across every reply that reports it, so they check real low-HP behaviour.

Today these tests build their fake server with `Start`, which edits only the `wayin` reply from `do=start.json`. Two other recorded replies also hold the hero's stats: the quest list (`do=quests&cmd=ls&request=inEH:psH.json`) and the reply for `request=inCH:inEH:inH:inS:r2.json`. Both contain "80,100,40,30", where 80 is the HP. After the scripted taps move to the quests and fetch these replies, the client probably overwrites the lowered HP with 80. So the popups for lacking HP and for a fallen hero may be driven by stale data, or not appear at all.

I want a small helper, next to `Start`, that takes the same from/to pair plus an HP value. It concatenates the `Start` edits with `Changed` edits on the two quest replies, replacing "80,100,40,30" with hp + ",100,40,30". I could write the three `Changed` calls out in each test. Since three tests need exactly this, a helper keeps them in step. The HP passed must match the value written into the way-in string: "3" for the two lacking-HP tests, and "0" for the fallen hero, whose string also sets the last field to 600. `Start` itself stays unchanged, because other tests use it with full HP.

An edge case is that "80,100,40,30" must occur in those recorded replies, or `Changed` would silently do nothing. I should check whether `Changed` asserts that a substitution happened. The related party test now matches `"htemp":[]` as well, probably because the recorded quest data changed alongside. The tests should pin that the lack popup, the inventory redirect and the revive/temple offer appear while every HP-bearing reply agrees on the low value.